Undo/redo in the book viewer goes wrong after adding background paper, collapsing the background, or collapsing the library. The redo history marks the step as a plain stroke whenever ink exists. Those actions should keep their own redo entries so undo and redo restore them correctly.

When an undoable step is recorded, the code flags the last redo slot, Redo(Redo.Length - 1).Stroke, as a stroke. It does this when inkCanvas.Strokes.Count > 0 and none of UndoProp.CurtainAdded, CurtainRemoved, LibraryItemAdded or StrokeCollection is set. The check excludes only those four kinds of action. BackgroundPaperAdded, BackgroundCollapsed and LibraryCollapsed are UndoProp flags too, but they are not excluded. So if any ink is on the canvas when one of those actions happens, the entry is also marked as a stroke, and redo then probably treats it as ink instead of the background or library change.

The simplest fix is to add the three flags to the same chain of checks. I will not restructure the condition into a single "is a non-stroke action" helper, so it stays consistent with the existing style. The operators are the non-short-circuit And, which is harmless here because every operand is a plain comparison. A test should draw something, then add background paper and undo it. The redo slot must not be flagged as a stroke. The same check should be repeated for background collapse and library collapse, and a plain stroke with no flags set should still be flagged.